Sound effects are requested with bare numeric ids across the UI and gameplay code. The hall window alone calls for clip 1001 in every button handler, the snake uses 1002, 1003, 1005, 1006 and 1007, and the in-game tests assert on 1001 as well. Nothing at a call site says which clip a number means, so a typo or a renumbered clip goes unnoticed. Every call site and test should name the clip it means, such as the button click, pickup, broken, bomb, die or magnet sound, with no change to which sound plays.

Every button handler in the hall window (play, the rewarded-video success path, setting, shop, challenge, no-ads and share) calls `SoundManager.Manage.playEffectById(1001)`. The same literal shows up in the skill, login award, challenge, shop, setting, revive and settle windows. The snake code uses 1002 through 1007, skipping 1004, for gameplay events, and `clipIsPlayIng(1007)` guards the magnet loop. Nothing ties those integers together, so a reader has to already know the mapping.

I want one named set of clips that both `playEffectById` and `clipIsPlayIng` take. The simplest form is an enum whose members carry the existing ids: Button = 1001, Broken = 1002, Pickup = 1003, Die = 1005, Bomb = 1006, Magnet = 1007. Call sites then pass `(int)SoundClip.Button` and similar. I could instead change the SoundManager signatures to take the enum directly. That would widen the change and touch whatever loads clips by id from data, and I don't want to go near that yet. Keeping the int API with a cast is a purely mechanical substitution and cannot change runtime behaviour, provided each member's value matches the old literal exactly. I still need to check whether 1004 is used anywhere before deciding if it needs a member.

Each replacement has to keep its clip. 1001 is the button sound everywhere in the windows. In the snake, 1003 sits beside the Pick_Food dispatch, 1002 beside the vibrator and the crash-cube task update, 1006 beside the bomb, and 1005 on the player death path. The magnet check and play must both switch to the same member so the "play only if not already playing" guard still matches. The handlers' order of sound, analytics call and dispatch stays as it is. The share handler still does nothing beyond the sound.

The tests in InGameTests that assert `clipIsPlayIng(1001)` after closing the settings window should use the named button clip. That way they pin down that the enum value resolves to the same clip the handlers play. A further useful check is that each enum member's integer equals the id the sound table expects. Any remaining bare literal in the files not yet converted still needs a search.